Received telegrams with fewer than four comma-separated fields, meaning no payload section, are not handled. The checksum over them comes out wrong or the parse throws, and splitting out the payload can throw too. Such short telegrams should verify and parse cleanly, with an empty payload.

In the BCC calculation, the code walks DataByteListRead counting commas in tempCommaCount to find tempOffset, where the payload starts. It copies the bytes before tempOffset unchanged and passes the range from tempOffset up to iBccCalcEnd - 1 through CodeUdpMessage. When a telegram has fewer than 4 commas, tempOffset keeps its earlier value. The GetRange length is then computed from that leftover value, so it can be negative or cover bytes that should not be coded. If fewer than 4 commas are found, I set tempOffset to iBccCalcEnd - 1. That copies everything before the BCC end as-is and hands CodeUdpMessage an empty range. I prefer this to a separate branch because the existing copy-and-code steps stay the same.

On the parsing side, tempStart adds each field's length plus one for its separator. With no trailing payload it can point past the end of payload, and Substring throws. Clamping to payload.Length yields an empty string instead. Tests should cover a telegram with exactly three commas: its BCC must match, and its SlstPayload entry must be empty. They should also check that telegrams with four or more commas behave as before.